Registering a gift voucher (vale presente) from the cash register functions saves the movement correctly. The success notice and the voucher receipt print that follow it, though, run off the UI thread. The dialog still has to close right away, but the notice and the printing need to behave reliably and happen in the UI context.

Today the voucher flow in ClientesOrquestrador wraps everything in Task.Run. That covers the save through Repo.RegistrarValePresenteAsync, then vmFuncoes.AvisarSucessoAsync, then _impressao.ImprimirAsync with the owner window `dono`. The Task.Run exists so the dialog can close immediately. Its side effect is that the notice and the print call start on a thread-pool thread, and both probably touch Avalonia windows or view-model state that belongs to the UI thread. That is likely the source of trouble, especially under headless tests that wait for and close notice windows.

My plan is to start the body with Dispatcher.UIThread.InvokeAsync and keep only the repository call inside Task.Run. The database work stays in the background, and after the await the code continues on the UI thread. The dialog can still return at once because `registro` is just the returned task. The existing order stays the same: save first, then notify, then print, so a print failure still leaves the voucher registered. The try/catch keeps reporting errors through vmFuncoes.

A test should register a voucher, wait for and close the success notice, and check that the movement row and the printed receipt both exist.